The post-update log after an offline deployment reports the wrong locations and can be skipped when it should appear. The configuration and package target paths in the messages come from settings that are not the ones the deployment actually wrote to. The success entry also depends on the wrong switch for whether configuration files were copied. The log should name the real configuration and offline package destinations, and it should record success whenever packages were selected and their configuration files were copied.

In this PackageManager routine, strTargetCfgPath and strTargetPkgPath are built with DeployManager.DeriveDirectoryString from oDeployConfigSettings.ConfigTargetPath and PkgTargetPath, combined with the offline config and package folder constants. The comment says these paths are used only to build the log messages. The success entry is written only when arrSelectedPkgs.Count > 0 and IncludePkgsRefCfg is set. That entry passes ConfigTargetPath, strTargetCfgPath and OFFLINE_MANIFEST_FILE to CreateEventLogEntry. The result is that the messages describe settings other than the ones the deployment uses.

I'll base the config path on NewConfigPath and the package path on OfflineDeployPath. I'll gate the success message on CopyConfigFiles, which directly says whether configuration files were copied. IncludePkgsRefCfg only says whether referenced configurations were selected. I'm keeping the DeriveDirectoryString calls and the folder constants as they are, so only the source paths change. The bCheckForFailures logic stays the same. It starts True and each failure branch clears it.

I still need to check that NewConfigPath, OfflineDeployPath and CopyConfigFiles exist on the settings type with these meanings. I also need to check whether other callers still read the old properties. If they do, those callers are probably wrong in the same way. The edge cases are an empty NewConfigPath, CopyConfigFiles being False while packages are selected (no success entry), and an empty selection. A test should run an offline deployment with known paths and confirm that the logged text contains the NewConfigPath-based config folder and the manifest name. It should also confirm the entry appears only when CopyConfigFiles is True and at least one package is selected.